Building the medication list fails with an exception whenever a medication row has a NULL in DIRECTIONS_FULL_TEXT, DOSAGE_FULL_TEXT or LINK_AMT_NODE. The code appears to fall back to an empty string, but that fallback never applies to a database NULL. A NULL in these columns should be treated like blank text, so that directions fall back to dosage and then to the null flavour, and the medicine is sent uncoded. Separately, the AMT-coded medicine is sent with the bare NAFI decimal as its code system version, when it should carry the SNOMED CT-AU version URL.

Each of these columns is read with `reader.GetString(...) ?? ""` and then trimmed. `GetString` throws on a DBNull value and never returns null, so the null-coalescing fallback is dead code. The first NULL directions, dosage or AMT link value aborts the whole item instead of taking the blank-text path that follows. The fix is to test `reader.IsDBNull(reader.GetOrdinal(...))` first and read the string only when the value is present. That keeps the existing trimming and `String.IsNullOrEmpty` checks and leaves the fallback order unchanged: directions, then dosage, then the NotApplicable null flavour. An empty LINK_AMT_NODE still means the medicine is sent uncoded. I use the same inline form in every place, including the sibling readers and the patient and clinic lookups that use this pattern, so each site reads the same and none needs a new helper.

The second problem is in the `CreateMedicine` call. It passes `getXPathValue(amt, "/code/@codeSystemVersion")`, the raw NAFI decimal, even though the method already builds `urlCodeSystemVersion` with the comment that the version must become a URL. I pass `urlCodeSystemVersion` instead. That string starts as the SNOMED CT-AU base ending in "/version/", and the version is probably appended further down once the AMT XML is loaded. I still need to check that this file really appends it before the call. If it does not, the URL would end at "/version/", and I would add the same append that the other builder uses.

Tests should cover rows where each of the three columns is NULL. A NULL directions value with dosage present should use the dosage. Both NULL should give the null flavour, and a NULL AMT link should give an uncoded medicine. Existing rows with empty-string values should behave as before. For a coded row, the medicine's code system version should equal the base URL followed by the NAFI decimal from the stored XML.